In the CBM job work history, comparing a work order with its history does not reliably pull the vibration analysis readings. The compare request should be limited to the RMS velocity vibration parameter so users see the correct history series.

Today the compare request sets PwoId and PwhId from WorkOrderDetail. It sets CjpId from EnumsHelper.GetKeyValue(VibrationAnalysisParameters.ParameterId) and then queries history only when PwoId is not blank. The problem is the unqualified VibrationAnalysisParameters reference. The project seems to have more than one Enumerations holder: PlannedMaintenance.ViewModel.Data.Enumerations supplies MenuItems, and the common module has its own. So the name can bind to the wrong type, or ParameterId may not be the member the history service filters on. The CBM history it compares against is keyed on the RMS velocity parameter.

I'll reference EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations.VibrationAnalysisParameters.RMSVelocity by its full name. That removes the ambiguity without adding a using or static import, which could clash with the local enumerations. The rest of the request, the blank-PwoId guard and the cancellation handling stay as they are. A test should check that CjpId equals the key GetKeyValue returns for RMSVelocity, and that no call is made when PwoId is blank.